Rewinding with the time machine does not fully restore level triggers. When a trigger area's collider object has been switched off during a race, it stays off after the bike is rewound to an earlier point, even though pickups in the same level come back. The rewind should put trigger areas back as they were at the rewound moment, just as it does for pickups. The rewind test should also collect the pickup by touching its trigger, the way a real level does, so a gap like this one shows up.

Today the rewind test builds a pickup under the level's rewinders object and switches the pickup off by calling SetActive(false) on it directly. It then holds KeyAction2 and checks that the bike returns to (0, 1, 0) and the pickup is active again. That proves only that the pickup itself is rewound. It never goes through a TriggerInLevel receiving a touch, and it never touches a TriggerAreaInLevel. TriggerAreaInLevel implements only MonoBehaviour and ITrigger2DReceiver, not Zenvelin.IRewindable, so the rewind system probably has nothing to snapshot for it. If its Trigger2D object goes inactive during play, rewinding leaves it inactive.

I plan to make TriggerAreaInLevel an IRewindable so it records and restores the active state of its Trigger2D object along with whatever else the rewinders track. The other option is to have the pickup or some central system reach into each area and restore it. That scatters the knowledge about an area's state, while every other rewound object probably owns its own snapshot. I still need to check how the rewinders collect IRewindable components, most likely by searching under the rewinders transform, and confirm that an inactive child collider is still covered.

For the test I want triggers built the way a level scene holds them: the trigger component sits on an object that starts inactive, with a child collider carrying Trigger2D and a BoxCollider2D. Its serialized defaults are filled in before the object is activated, so Awake and OnEnable run with Trigger2D already set. A small generic helper does this for both TriggerInLevel and TriggerAreaInLevel. The test then collects the pickup with "touch CollectTrigger" and asserts that it went inactive. It switches off the area's Trigger2D object, rewinds, and asserts that both the pickup and the area's trigger object are active again. The existing bike-position, state and race-time checks stay as they are.